The private record that carries parsed VHDX header values in VhdxSource names some fields with a stray "2" suffix: SectorSize2, Differencing2 and LogPending2. Every reader of the record has to carry those odd names. They mirror the class's own public SectorSize and LogPending properties, so it is unclear whether they hold different data. I want the record's fields named plainly for what they hold, with behaviour left exactly as it is. This is a readability cleanup that matches similar renames elsewhere in the disk code. Nothing outside the class should notice.

Today `ImageParams` is a private positional record. `Parse` returns it, and two places read it. The static path that builds an `Info` reads `Differencing2` and `LogPending2`. The constructor reads `Differencing2` to decide whether a parent is required and kept. It reads `SectorSize2` to set `_logicalSector` and to compute `_chunkRatio` as 2^23 times the sector size divided by the block size. It reads `LogPending2` to set the public `LogPending`. The suffixed names add nothing. They were probably there to avoid a clash with the class members `SectorSize` and `LogPending`, but a nested record's own properties don't collide with its enclosing class's members.

I'll rename the three parameters to `SectorSize`, `Differencing` and `LogPending` and update every use. A conversion to named locals or a tuple isn't worth it, because the record already documents the grouping. Inside the constructor, `h.LogPending` and `h.SectorSize` are always qualified by `h`, so the assignment `LogPending = h.LogPending` still targets the class's get-only property and reads the record's. The same holds for `_logicalSector = (int)h.SectorSize`. The `(ulong)1 << 23` multiplication keeps its casts unchanged. The positional order of the record stays the same, so the constructor call inside `Parse` keeps working without edits as long as it passes arguments by position. If it uses named arguments, those names need updating too, and I need to check that.

No behaviour changes. The differencing check still throws `NotSupportedException` when there is no parent, `_parent` is still kept only for differencing images, and `Info` is built from the same values. Because the record is private, nothing outside the file can reference the old names. A project-wide search for `SectorSize2`, `Differencing2` and `LogPending2` should still confirm nothing else used them.

Tests should pin the existing outcomes rather than the names. Opening a fixed VHDX should report the expected `SectorSize`, `Length` and `LogPending`. A differencing image opened without a parent should still throw. The info path should still report the differencing flag, the disk id and the parent id, and reads should still land on the right blocks, which confirms `_chunkRatio` hasn't moved.